When a footer logo is missing, the blank placeholder bitmap stretches the PDF footer over the data sheet. PDFHelper scales footer logos to 6.5 cm wide, so a square placeholder becomes very tall. The placeholder should take up no more room than a real logo strip.

BlankBitmap makes a white 16 × 16 bitmap, the same size as Resources/blank.png. It is white rather than transparent because PDFHelper saves its Bitmaps as JPEG, and JPEG has no alpha. PDFHelper scales each footer logo to 6.5 cm wide, probably keeping the aspect ratio. So a square placeholder ends up about 6.5 cm tall, and the footer grows up over the sheet. The real problem is the placeholder's shape, not its size.

I could change PDFHelper to skip or cap empty logos. A smaller fix is to give the placeholder a logo's wide strip shape, 64 × 8, and leave the footer code alone. At that ratio it scales to about 0.8 cm high. I keep the white Clear and update the doc comment to say why the bitmap is a strip. A test should check that the blank bitmap is much wider than it is tall, or that a footer rendered with placeholders stays inside the footer band.